In a group of radio-style CoreCheckBox controls, selecting one radio silently unchecks its siblings. The siblings raise no CheckedChanged, so handlers that track which option was deselected never hear about it. Setting a radio to false also clears every other radio in the group, which can leave the group with nothing selected. The group should behave like a normal radio group.

The Checked setter runs the grouping loop whenever boxType is Radio, no matter what value is being assigned. It walks Parent.Controls and sets each sibling's isChecked field directly, then calls Invalidate. Writing the field bypasses the setter, which is where CheckedChanged is raised and only when the value really changes. That is why the siblings never report being cleared. Running the loop on a false assignment is simply wrong: unchecking one radio should not touch the others. So I'll guard the loop so it runs only when value is true, and assign o.Checked = false through the setter instead of the field.

Going through the setter re-enters it for each sibling. Since those calls pass false, the new guard keeps them from running the loop again, so there's no recursion. Each sibling then raises CheckedChanged only if it was actually checked, which is what the setter promises. The existing try/empty-catch for a missing Parent stays as it is. The header and inline comments need rewording to match the new behavior. A test should put three radios under one parent, check one and then another, and assert that only the previously checked sibling raised CheckedChanged. It should also confirm that setting a radio to false leaves the others untouched, and that a parentless radio still applies its value.